Several test classes each carry their own private copy of a small helper that puts a control on a new form, shows it and pumps messages so the control behaves as it does inside the running program. The copies are nearly identical: DialogToolsTests and DialogSelectorsTests each have one named Shown, and GalraRoControlsTests has one named Host that also sizes the form to 600 by 500. This duplication means fixes or changes to how controls are hosted must be repeated in each file. The wanted outcome is one shared way to host a control, used by all these tests with unchanged behaviour.

Right now DialogToolsTests and DialogSelectorsTests each define a static generic Shown that makes a default Form, adds the control, calls Show, runs Application.DoEvents and returns the control. GalraRoControlsTests has the same body under the name Host, except its form starts at Width 600 and Height 500. No one made a shared version, so every new test class that needs a live control grows another copy. Tests like ScheduleGrid_DragSelectSetAndReadBack, AlarmInputGrid_ParameterFollowsAction and the two alarm output grid tests in this class rely on the helper only to give the control a handle and a real layout before they work with it.

The tests already have a static FormSteps class for driving forms step by step, which is the natural home. I'm putting one Host there with optional width and height that default to 300. The GalraRo call sites pass 600 and 500 explicitly so their forms keep the exact size they had before, since VideoWnd, CameraSelector and PtzControl tests could depend on the room. I thought about a base test class with the helper, but these test classes don't share a base class and a static utility is simpler to call.

The edge case I care about is form size in the classes that used Shown: those used a plain new Form() with no size set, and the new default is 300 by 300. I need to check the controls there — DragGrid at 694 by 164, ScheduleDlg, the alarm grids, GeneralDlg, ZoneDlg, CommNetworkSelector — don't depend on the form's client area, for example through docking or anchoring. Controls with an explicit Size probably don't care, but any that fill their parent might, so I'll re-run those tests and look at sizes if any assertion changes.

No new test is needed; the existing tests are the check. They should pass as before, which shows the shared Host still gives a shown, message-pumped control in each class, and the three private helpers can be deleted from each file along with any usings that are no longer needed.